Every portal page that writes a "view page" or "consult report" audit entry passes the audit type to addSystemAudit as the same bare GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", copied into dozens of files. Nothing shows what the value means, a typo in any copy would quietly log entries under the wrong type, and changing the type means hunting down every copy. The pages should refer to the action audit type by one shared, meaningful name. The audit entries must keep the same type as they have now.

Today, ReportAccessMoviments calls TimeTrackLogic.Logic.Core.addSystemAudit twice. The first call logs the page view when the page loads, next to SaveLog. The second logs the report consultation, with the employee ids and the two dates. That second entry is written before the ASPxDateEdit1 > ASPxDateEdit2 check, so a rejected request is recorded too. Both calls pass the action audit type as a raw GUID literal. The same literal appears in the other report, workflow, schedule, mailbox, canteen and comms pages, so the problem is not this file alone. It is a magic value duplicated across the portal.

I will replace each literal with a reference to a named member of the shared Oids class, oidSystemAuditTypeAction, rather than adding a local const in each page or in BasePage. A local const would still leave many copies. BasePage would tie a domain identifier to the UI base class. Oids is probably where other system identifiers already live, so it is the natural home. Before switching the pages, I need to check that the member exists, or add it, and that its value matches the current literal character for character. Otherwise existing audit queries and filters keyed on that id would silently stop matching new entries. I also need to confirm that each page can resolve Oids, since some pages use time.track.logic.Shared fully qualified while others use Shared directly.

Nothing else in the calls changes: the language texts, loggedIdUser, the "Portal" source, and the call's position before the date validation all stay as they are. A test should assert that the constant equals the previous GUID string. Viewing this page and running the report should still produce audit rows with that same type id.